The legion boss battle end, the single legion research and the ten-times legion research each return an updated player, but the client ignores it. Gold and other stats stay stale until some later refresh. The cached player info should reflect these results right away, so every screen shows correct values.

In HttpWrapper, the success callbacks for LegionBossBattleEnd, LegionResearch and LegionResearchten only forward the response to onFinished. Each response (LegionBossBattleEndResp, LegionResearchResp, ListLegionResearchResp) carries a playerInfo, and the callbacks drop it. Whatever the call cost or rewarded never reaches the shared playerInfo. I plan to call playerInfo.CopyFrom(val.playerInfo) before invoking onFinished. That way the cache is already fresh when callers run, and it also updates when no callback is passed. Leaving the sync to each UI caller would scatter the logic, and any caller that forgot it would keep the stale cache.

Whether playerInfo can be null in these responses, and whether CopyFrom tolerates that, still needs a look. The legion UI managers also refresh on close and after registration, so the main screen picks up the new values. A test should check that HttpWrapper.instance.PlayerInfo and the main-window gold text match the server after these actions.